On the vehicle unlock screen the rent button stays clickable for any car that is not currently rented, including cars the player already owns outright. Renting should only be offered for locked cars, so the button must be disabled for every other access state.

Right now the rent button's interactable state is set by checking whether the current car's Access equals VehicleAccess.Rented and disabling it only then. Every other state, which presumably includes an owned or unlocked state, leaves the button enabled. So a car the player already has can still be rented, which makes no sense and probably spends coins for nothing. The check is framed the wrong way: it lists the one state to exclude instead of the one state to allow.

I will flip it to enable the button only when Access equals VehicleAccess.Locked. This allow-list form also covers any access states added later without more edits, and it drops the redundant ternary. The price background tinting next to it stays as it is. Only this file changes, so whatever VehicleAccess values exist elsewhere still need a look. A test should check that the button is interactable for a locked car and disabled for rented and owned cars.